SMS alerts whose text contains characters such as "&", "#" or "%" reach the SMS gateway broken or cut short. A message like "Bus 7 & 8 #1 at 100%" should arrive exactly as written, and the gateway's own parameters, such as the concat flag, should still be read correctly. Parents and staff depend on these alerts being complete and readable.

Today the message text goes straight into the gateway request URL in place of the <#SMSMessage#> placeholder, with no escaping. Any "&" in the text starts a new query parameter. A "#" starts a URL fragment, so the rest of the request is dropped. A "%" is read as the start of a percent-escape. The gateway then gets a truncated or garbled message, and it may misread the parameters that follow, including concat. I plan to percent-encode only the message value, using Uri.EscapeDataString, before it goes into the template. The template itself must stay untouched, because it holds the real "&" separators and the destination placeholder. In CheckRFIDStudentSMS I wrap MessageTemplate this way. The notificationChecker path the test drives probably builds its URL the same way, so it needs a look and likely the same treatment.

For the test, I add a notification row, 905, whose text holds "&", "#" and "%". I assert that Sent sees exactly "Bus 7 & 8 #1 at 100%" followed by "&concat=0". That pins down two things: the text round-trips intact, and the message's own "&" does not split the query or disturb the concat flag. The existing rows keep their current assertions. The long-message row with concat=1 matters most, since it must not regress.